The equality members of FrontAndBackClipping (IsEqualTo without a tolerance, operator == and operator !=) each copy the global tolerance into a throwaway local first. This clutters otherwise one-line methods. They should read as plain one-line calls, with comparison results unchanged.

Right now the single-argument IsEqualTo, operator == and operator != in FrontAndBackClipping each declare a local Tolerance, assign it from Tolerance.Global, and then pass that local to the two-argument IsEqualTo (negated for !=). The local has no other use, so it is pure noise. I will pass Tolerance.Global directly in each call. Behaviour stays the same: the same tolerance value reaches the same overload, and the MarshalAs U1 return attributes stay.

I am not adding a shared helper or a default-parameter overload. A default argument cannot be a non-constant like Tolerance.Global, and a helper would only hide a one-line call. Other types in the namespace probably use the same local-variable pattern, so similar cleanup probably goes with this, but I still need to check them one by one. Existing equality tests should still pass: values inside the global tolerance compare equal under both == and IsEqualTo, and != is the exact negation.